Pick-to-light tags are keyed by gateway ID followed directly by node address, with no separator. That lets different tags collide: gateway 1 with node 23 and gateway 12 with node 3 both become "123". A press or state update can then land on the wrong tag. Each gateway/node pair needs its own key in the tag lookups so lights and states stay on the correct tag.

In this file, the order-display re-light check reads GateLemp using tieme.GatewayID.ToString() + tieme.NodeAddr. That is the same bare concatenation the other tag dictionaries use: GateLemp, FHTLempList, DengWaitingDataQueue and LightDataRecord.GateLempData. Because nothing separates the two parts, the key can be ambiguous. The fix is to join the parts with "_" so that gateway 1 / node 23 becomes "1_23" and stays apart from "12_3". I prefer this to a tuple or struct key because the dictionaries are string-keyed all over the place, and a delimiter is the smallest consistent change. The catch is that every writer and every reader has to switch together. Wherever GateLemp and the other maps are populated probably needs the same format, and I still need to check that. If one site keeps the old form, ContainsKey fails and the "请重启程序" tip fires. The direct indexer here would throw.

While I'm in this file, the pick-task Information string dereferences lastmx.Job_No and lastmx.ID. lastmx can probably be null, so I'll use ?. to keep the log line from throwing. A test should populate two tags whose old keys would collide, such as G1/N23 and G12/N3. It should then confirm that changing the state of one leaves the other untouched, and that lookups find each tag under its "_"-joined key.